When starting, stopping or restarting all services fails, the error dialog appears but the service buttons stay disabled. The user cannot retry or do anything else without restarting the app. After a failed bulk operation, the buttons should be usable again.

StartAllAsync, StopAllAsync and RestartAllAsync each catch any exception, log it and call _dialogService.ShowError. The try path probably sets AreButtonsEnabled to false while the operation runs and only turns it back on when things go well. The catch blocks never touch AreButtonsEnabled, so an exception leaves the buttons stuck disabled. RestartAllAsync has a finally block, but its contents don't restore the flag on this path, or the bug wouldn't appear there too. I still need to check what that finally does.

I'll set AreButtonsEnabled = true in each catch, before ShowError. That way the UI is back in a usable state even if the dialog blocks or throws. I'm not moving the reset into finally blocks. The success path probably re-enables the buttons at its own point, perhaps after refreshing status, and an unconditional reset could enable them too early. A test should make the underlying service call throw for each of the three methods, then check that AreButtonsEnabled ends up true and that ShowError is called once with the matching title.